Our UI tests mostly drive the menus by calling handler methods directly by name, such as the Extras panel's music handler, the art panel's arrow handlers and the strategy guide's close handler. A test passes even when no player could press that button: it might be hidden, switched off, not interactable or covered by another window. I want the Extras, art, music, strategy guide and pause-guide tests to press the real buttons instead. A click should reach only what a real click could reach, so a broken or blocked button fails the test instead of going unnoticed.

Right now these tests lean on "call <Object> <Method>" for nearly every step after the first "click Extras". That includes "call ExtrasPanel OnMusicBtnClick", "call Song2 OnBtnSongClick", "call ArtPanel OnRightArrowClick", "call StrategyGuide OnZoomBtnClick" and "call PausePanel OnButtonStrategyGuide_Clicked". A call like that runs the method whatever state the button is in. The tests prove the handlers work, but not that the screen lets anyone use them. The animator-events test is the same: it calls PanelStartOpenEvent and the three other event methods on MenuAnimations one after another and checks that all four listeners fire.

The click command is becoming strict. It refuses hidden objects, buttons whose collider is off, buttons that are disabled or not interactable, and anything behind an open window, and it explains the refusal with "can't be clicked now". Do will fail on any such refusal. So once I rewrite a step as a click, the test also checks that the button is reachable at that moment. I'm swapping each handler call for a click on the button object: ExtrasMusic, Song2, MusicBack, ExtrasArt, ArtLeft/ArtRight, ArtBack, ExtrasCredits, ExtrasGuide, GuideLevels, GuideZoom, GuideClose and PauseGuide. The assertions on music, sprite names, active sketches, zoom scale, the open windows and gameTimeScale stay as they are. The new path has to produce the same results as the old one.

Keeping "call" with a separate visibility assertion beside it would also check reachability. But that doubles every step, and it would miss the window-covering case. Routing everything through click keeps one command that behaves like a player. "call" stays only where no button exists, such as setting NameInput's text.

A few steps need a look. The art test starts with a left arrow on the first picture. If that arrow is non-interactable there, the click is now refused and the test fails. I need to confirm what ArtLeft does at the first picture, and that three rights after it still land on SketchPicture3. PauseGuide and GuideClose are clicked while gameTimeScale is 0, so the click path must not depend on game time. Each button name must resolve to exactly one object in the scene. Some buttons probably need names in the scenes, and that work sits outside this file.

For the animator test, calling the four event methods proves nothing about the animation actually raising them. I'll play the "panel_open" state on the MenuAnimations Animator and wait 0.6 seconds. Then I'll assert that only m_OnStartOpen and m_OnEndOpen were heard, because an open clip has no business firing close events. The 0.6 seconds assumes the open clip ends within that time, and I should check it against the clip. After that, the existing "click Extras" step and its single button-click sound check still run.

The tests should pin down that every former handler call now succeeds as a real click with identical outcomes. A separate set of tests should show the refusals: a hidden object, a collider that is off, a not-interactable or disabled button, and a button behind an open window. Each should give its reason, and game state should stay unchanged when a click is refused.